The alliance market list gets out of date when stock changes. When the server reports several changed items at once, only the first one is looked at. Items that come back into stock, or other items that sell out, don't appear or disappear until the list is rebuilt for some other reason. If the first changed item is missing from the stock data entirely, the handler throws. The list should refresh whenever any reported item's stock no longer matches what is on screen, and it should keep the user's scroll position.

Right now AllianceItemsChangedHandler takes only list[0]. It reads that item from CoreBase.Game.User.AllianceMarketItems with the indexer and rebuilds only if its Count is zero. So a batch of changes is judged by one entry. An item that goes from zero to positive never triggers a rebuild. A missing key makes the indexer throw. The cause is the handler's narrow view: it asks "did this one item sell out" when the real question is whether any changed item now differs from what the list shows.

To answer that I need to know what is currently shown. The build loop already filters AllianceMarketItems against CoreBase.Game.Dictionary.Items and adds the matches to a list. I'll keep a set of the keys that made it in. The set is cleared at the start of each build and filled at the point where an item is added. In the handler I go through every changed key and work out whether it is in stock with TryGetValue plus Count != 0, so a missing key simply counts as out of stock. If that differs from membership in the set, I rebuild and stop checking. I keep the existing list.Count guard and the save-and-restore of scroll position around the rebuild. I could instead rebuild on any change, which is simpler. But that would reset the view for pure count updates on items that stay visible, and the current code clearly tries to avoid needless rebuilds.

One edge case: a key that is in stock but has no dictionary entry is never shown, so it would rebuild every time. That is harmless, but worth noting. Tests should cover a batch where only a later key sells out, an item restocked from zero, an absent key (no exception), and a count-only change that must not rebuild.